When randomizeStart is on, the scale animation is supposed to start from a random phase and then advance at its normal speed. Instead it runs faster than data.speed every frame, so randomized and non-randomized instances drift out of step. Fix the playback rate.

Right now Start draws Random.value into randomizeStart. Update then adds (Time.deltaTime * data.speed + randomizeStart) % 1f to time on every frame. So the random offset is reapplied each frame, wrapped below 1, and added to the per-frame step. The existing comment even admits the step per frame is larger than speed alone gives. The offset should be a one-time phase shift, not a per-frame bias. The modulo also distorts the normal step whenever the sum reaches 1 or more.

I'll seed time with the random value in Start and make Update add only Time.deltaTime * data.speed. That matches the non-random path exactly. randomizeStart keeps the drawn value, in case other code reads it. I still need to check how OnEnable resets time, since it runs before Start on the first enable, and Once mode clamps at 1.

A test should seed Random, enable randomizeStart with a small speed, and check that the scale after a few frames equals the random phase plus speed times elapsed time.